The test method names across the game's UI test suite begin with short plan codes such as N2_, O1_, P1_, C7_ or R1_. Those codes mean nothing to anyone reading a test report or a failure list, and they make the names harder to scan. I want every test to be named only by the behaviour it checks, so that a failing test's name alone says what broke. This is a rename only: no test should change what it does, and no test should be added or dropped.

Each [Fact] method in this class is named with a plan code followed by a readable sentence. Examples are N2_skill_panel_raises_refuses_and_resets_a_skill, O1_missions_list_daily_and_weekly_and_a_done_one_is_claimed, O3_the_entry_popups_stamp_the_running_event and P1_a_card_tapped_in_the_album_shows_its_description_and_closes. The sentence part already describes the behaviour. The code adds nothing a reader can use without a separate plan to look it up in. The other test classes use the same pattern, with codes like J1_, C11_, K1_, I1_, U1_, R1_, Q1_, S1_ and C6_ through C10_.

My fix is to drop the code and its underscore and to capitalise the first word. N2_skill_panel_... becomes Skill_panel_..., and O3_the_entry_popups_... becomes The_entry_popups_.... I could have swapped the codes for a grouping scheme or put them into trait attributes, but nothing in these tests reads a category. The classes already group the tests by area. A plain rename is the smallest change that makes the names readable on their own. Method bodies, the [Fact] attributes and the xml summaries stay as they are. In another class a summary still opens with "C7:", so any remaining codes in comments can stay for now. They are out of the way there and do not appear in reports.

The main risk is a name collision. Several tests share a code, for example the two O1_ tests and the three N1_ tests, so after the prefix goes their names must still differ. They do: Missions_list_... and Chapter_clears_... are distinct, and so are Job_change_offered_..., Advanced_job_offered_... and Advanced_job_refused_.... Two names now start with the same words, Advanced_job_offered_at_its_level_and_taken_in_the_skill_panel and Advanced_job_refused_without_its_gems. They still diverge early, so a filter on either one stays unambiguous.

The second risk is that something relied on the prefixes. The codes sort alphabetically, so a custom test-case orderer or a name-based filter in a CI script might have used them to run tests in a fixed order or to select a slice. If these UI tests share server state, which the GameServer.Server.Sync locks suggest is likely, an order change could surface a hidden dependency between tests. I need to search the project for an orderer and for any script or run settings that match on these names before I rely on the rename being harmless. Other classes call helpers here such as ProgressJobTests.EnterTown and EntryPopupsUntil. Those are not test methods and keep their names, so those calls are untouched. The test methods themselves are probably not referenced anywhere by name, but a quick search for the old identifiers will confirm that.

The same rename has to happen in every test class that uses the coded names, so that the suite follows one convention. The shop and mail tests, the tutorial, options and dev-console tests, and the town entry tests all need it. A half-renamed suite would leave the codes in place for anyone who only looks at part of it. Documentation or a test plan that cites tests by their coded names would also go stale and may need updating to point at the new ones.

The tests themselves cover the check. The suite must compile. Discovery must list the same number of tests under the new names, with no old name left and none missing. Every test must pass exactly as it did before the rename. A pass or fail that differs from the last run would point to a dependency on order or on names that the search missed.